Business forms whose subclass knows how to print a voucher offer no button for it. The only way to get one is to wire something up by hand in each form. Users should get a "print voucher" entry under the existing Print dropdown on any form that supports it. The entry should be active only when there is data and the user holds print rights. For example, after saving a sales order, a user can print its voucher and see the order number on the preview.

The base business form builds its toolbar in one place: barcode, import, the print buttons from AddPrintButtons, export, modify history, then the multi-buttons. SetViewMode then enables or disables each button by data presence and, for most of them, ButtonAuthorized bits. Print-voucher support seems to exist only as the virtual DoPrintVoucher, with nothing in the UI to invoke it. I want the entry to appear only when a subclass actually overrides DoPrintVoucher, not on every form. So I check whether GetType().GetMethod("DoPrintVoucher").DeclaringType differs from frmBaseBusinessForm. A per-form flag would also work, but it would duplicate what the override already says.

The entry goes under the existing btnPrint item as a sub-item rather than a new top-level button, which keeps the toolbar compact. In SetViewMode I enable btnPrintVoucher when there is data and ButtonAuthorized(32) passes. I leave out _AllowDataOperate because printing changes nothing. One thing still needs a look: whether GetButtonByName tolerates the name being absent on forms without the override, since SetViewMode now always asks for it. A test should save a sales order, click btnPrintVoucher, and assert that the preview text contains the order ID.